The API generator emits conversion operators with the wrong kind. Where the internal type declares an implicit conversion, the public wrapper gets an explicit operator, and the reverse. The generated public API should keep each operator's implicit or explicit kind, and the wrapper body should compile and keep the same meaning.

In CreateConversion, isExplicit is currently true when conversionSymbol.Name equals "op_Implicit", so the flag is inverted. The local variable initializer then compensates in a confused way. When the flag is true it uses the bare convertMethodInvocation. When it is false it wraps the call in a cast to internalConvertType. So a real explicit operator gets a cast, and a real implicit one does not, but the kind is wrong. Fixing only the name comparison to "op_Explicit" would make the kind right. It would also move the cast onto implicit operators and drop it from explicit ones, so I also have to swap the two ternary branches. After the swap, only explicit conversions cast the invocation result to internalConvertType.

The cleaner fix is to correct the flag, not to rename it, so that later uses of isExplicit in this method read correctly. Those uses probably choose the implicit or explicit keyword, and they still need a look to confirm they agree. A test should generate wrappers for one implicit and one explicit conversion. It should check that the keyword matches the source and that the cast appears only in the explicit case.